When the AldaTor data grid is down or unreachable, the web service API controller answers with HTTP 503, but the response body is the caught exception object itself. Clients get a large, implementation-specific dump (exception type, message, stack trace and so on) instead of a clear reason, and serializing an exception this way may not even work reliably. Every action in the controller that reports grid unavailability should return a short, consistent, human-readable message with the 503. The full exception should still be logged on the server for diagnosis.

Across the controller there are fifteen places that catch a failure talking to the AldaTor grid. Each one logs the exception with `_logger.LogCritical(ex, "AldaTor data grid is unavailable")` and then returns `StatusCode(503, ex)`. That hands the exception instance to the output formatter as the response value. The clients of these endpoints, including deploy, delete, restart and the various query-style actions, therefore get whatever the formatter makes of an `Exception` graph.

That is the problem. An exception is not a data contract. Its serialized form contains internal details such as the stack trace, inner exceptions and possibly reflection members like the target site, which have no meaning to an API consumer. With some serializer settings it can be very verbose or can fail outright while the response is being written. If it fails, the caller would probably see a 500 or a broken response instead of the 503 we intend. The status code is the useful signal here, and the body only needs to say why.

My fix is to pass a fixed message as the 503 body, reusing the exact text already written to the critical log: "AldaTor data grid is unavailable". The user-facing reason and the log entry then match, which makes correlating reports easy. The exception itself still goes to `_logger`, so no diagnostic information is lost, and `ex` stays in use, so no unused-variable warnings appear. I considered switching to `Problem(...)` to return a ProblemDetails payload. That would change the response shape more than needed, and it should be decided for the whole API, not only for this failure path. I also considered pulling the text into a shared constant or helper. With the code as it is, a plain string keeps each catch block self-contained and easy to review, and a later cleanup can consolidate it. What matters now is that all fifteen sites behave identically, so I will replace every one. I won't change any of the surrounding success paths, such as the `_gridLogger.LogInformation` calls or `NoContent()`.

There are a few edge cases. A string value passed to `StatusCode` is probably written as plain text or as a JSON string, depending on the formatters and the request's Accept header. Either way it is far smaller and more predictable than before. Any client that currently parses fields like `Message` out of the 503 body would break. That seems unlikely to be intended, but it is worth checking consumers. In the first site, inside the block that then checks `twin.TwinDetails.Status == ModuleStatus.Stored`, the early return still happens before `twin` is used, so that flow is unaffected.

Nothing else in the project needs to change for this to work. Any existing tests that assert the 503 body is the exception will need updating, and API documentation describing the error body should probably be revisited.

A test should make each affected action's grid dependency throw the caught exception type. It should then assert that the result is an `ObjectResult` with `StatusCode` 503 and a `Value` equal to the string "AldaTor data grid is unavailable", and specifically not an `Exception`. A companion assertion should verify that the logger still received a critical entry carrying the original exception. Covering at least one action with a follow-on logging call, such as delete or restart, would also confirm that `_gridLogger` is not invoked on the failure path.